The unlock tests cannot cover a power-up's gift. The boot scene has only ten plain levels, fewer than the progression indices at which the A/B defaults unlock power-ups. Tests therefore either override A/B variables or go without. The roadblock tests also fake their roadblock by rewriting the first level and resetting its wait by hand.

We want a test that pins down a behaviour players should see: winning the level just before the lightning ball's unlock level gives them the power-up. We also want the Facebook-help roadblock test to use a roadblock reached the way a real player reaches one.

Today `boot_as` starts the roadblock test like this:
- It calls `Host.build_boot_scene` and rewrites `Levels.LevelDefinitions[0]` as `LevelType.UnlockLevel`.
- It registers a `LevelLock` prefab priced at 50 at level 0's path, plus a bare `PopupUnlockLevel`.
- It runs three frames, then calls `Levels.LevelLock.debug_reset`. The lock was prepared during boot, before the network date was known, so its wait has to be restarted.
- Only after that does it wait for the friends to load.

The Facebook test then builds its own `WidgetMapPip` for level 0, clicks it and asserts that progression moves from 0 to 1. Level 0 is both the roadblock and the first level, which no real player sees. The `debug_reset` call is there only to undo the fact that the lock existed from boot.

The other gap is Job 24's gift. Covering it needs a player one level short of a power-up's unlock level who wins that level. The boot scene's ten levels stop short of the default unlock indices. `OutOfBallsTests` works around this by injecting an A/B variant that moves the lightning ball to index 3. A gift test could do the same, but it would then exercise a value no player gets.

I'd rather make the boot scene big enough to stand on the real defaults. In the shared `Host` setup, the kingdom grows to enough plain levels to reach every progression the A/B defaults unlock something at (up to 38). After those comes a real roadblock: an `UnlockLevel` entry whose prefab is a `LevelLock` with a fixed price. One more plain level follows it. The host also registers the roadblock's popups once, with the friend widgets `PopupUnlockLevel` needs and `PopupUnlockLevelComplete`.

With that in place, `boot_as` can do what a player does:
- boot normally and wait for the friends;
- if a roadblock is wanted, set progression to the roadblock's index;
- tap its pin through `LevelLockTests.click_roadblock_pin`, which I'll make internal.

Because the lock is now probably created only when the player reaches the roadblock, its wait starts at that moment and the manual reset goes away. The Facebook test drops its own pin code, since `boot_as` has already opened the popup. Its progression asserts become the roadblock index and the roadblock index plus one.

Ordering matters in `boot_as`. The friends must be loaded before the pin is tapped, so the popup can fill its friend widgets. The second `boot_as` in the Facebook test reboots as the asker. It must land back on the roadblock, which the assert on `Levels.CurrentProgressionIndex` checks before the requests are accepted. `LevelLockTests` and `OutOfBallsTests` change with this. The first moves to the host's roadblock index and price. The second drops its A/B override and lets `start_level` take a level index, which the gift test reuses.

The new test reads the lightning ball's `RequiredProgressionIndex` rather than hardcoding it, and sets progression one below it. It asserts the player holds no lightning balls, then starts that level and launches the ball. It destroys every brick and runs until `LevelCelebration.IsPlaying`, with a 300-frame limit. It then pins two things: progression has advanced to the unlock index, and the player holds exactly the host's unlock-gift amount of the power-up. The zero check beforehand keeps the test from passing on a gift made at boot. `start_level` already dismisses popups of power-ups unlocked on the way, so the start of the level should not stall on them.